The business layer's single-value lookup that returns text shares the name GetSingle with the data helper's lookup that returns an object, which makes call sites easy to misread. That lookup is getting a clearer name, and moving channels up or down in the admin must keep working afterwards.

When a channel is moved, this handler asks bllChannel for the current channel's "order" value as a string. It checks that the value is numeric, because the value is then spliced into the next filter. It then looks up the neighbouring id, using [order] with < and a descending sort for "up", or > and an ascending sort otherwise. If that id is numeric, it calls SwapOrder. None of this logic needs to change. The business-layer method is being renamed to GetObjectString so it no longer looks like DbHelper.GetSingle, which returns an object, and this file only has to follow the new name.

Both lookups move to GetObjectString with the same arguments. I assume the renamed method keeps returning a string, probably empty when nothing matches. If so, a missing row or no neighbour still fails the IsNumeric checks and returns false, as it does now. Every other caller of the old method still needs a look. A test should pin down three cases: moving up swaps with the previous order, moving down swaps with the next, and the first or last channel is left unchanged.